In the lightning tower's chain attack, the local variable that tracks the unit the chain most recently struck is named `tmpUnit`. The name hides its job: it anchors the distance check, the laser start point and the damage target for every jump. Rename it so the chain logic reads clearly. Behaviour must not change.

The chain starts at `unitNear` and walks the enemy list, which is sorted nearest first. For each unit other than `unitNear`, it measures the distance from the current anchor to that unit. If the distance is within `disLink` and `count` is below `laser.Length`, it places `laser[count]` at the anchor's hit position and aims it at the new unit. The new unit then becomes the anchor, and the code queues a `GGDamageTarget` carrying that unit. All of this runs through `tmpUnit`, a name that suggests scratch storage, not the chain's moving origin. That makes it easy to misread whether the distance check is measured from the tower, from the first target or from the previous hop. It is measured from the previous hop.

I'm renaming it to `lastHit` and changing nothing else, so every use (distance, laser position, reassignment, `action1.data`) must move together. `action1.data` is set after the reassignment, so it still gets the newly struck unit. The variable is local, so no other file is affected. No new test is needed beyond confirming that existing chain behaviour, including the cap at `laser.Length`, stays the same.